The dragon realm test that claims essence checks right away that the session still holds the pending "CLAIM_ESSENCE|" action. When the game's tick sends the session to the test server before that check runs, the action has already left the session and the test fails even though the claim went through. The test should accept either outcome and stay reliable.

Right now the test records essenceBefore and waits, for up to 600 in RunUntil, until data.EssenceCurrency has grown by total. It checks Awakens and the counter text, then asserts once that data.CurrentSession.IsActionAlreadyAdded( "CLAIM_ESSENCE|" + total ) is true. That assertion assumes the claim is still queued locally. But the session probably gets flushed on the game's regular tick, and that tick can fall inside the long wait, so whether the action is still there depends on timing. I don't want to pin down the flush timing. I also don't want to drop the check, because it is the only proof that the claim is recorded for the server.

So I'll also record TestGame.Server.Player.Essence at the start. The check then becomes a short RunUntil, up to 60, that passes if the action is still in the session or if the server player's essence has risen by exactly total. Either state shows the claim was made once with the right amount. The later checks stay as they are: the Engine.Frame, the currency box label and the inactive realm. The change carries a comment stating the two accepted states, so that nobody tightens the check back to one.